Several boss-fight tests don't test what they claim. The sphinx test taps both answer areas blindly, and the whisper and bartender are only won through the reduced damage of missed taps, because the old input couldn't reach the look-alike the whisper hides among or flick from a chosen column. Each of these bosses should be won the way a player wins it: the sphinx by reading each question and answering O or X correctly, the whisper by tapping it among its look-alikes, and the bartender by flicking up from each ingredient column.

Right now every boss test goes through Fight, which sets up the save and flies to the boss's area. It then hands one fixed list of commands to Player.Run. That is fine for bosses whose play is the same every time, but the sphinx's play depends on the question it shows. So its InlineData row in EachBossIsWonByItsOwnPlay just taps touchArea1 and touchArea2 in turn for 60 rounds. The whisper and the bartender sit in StrongerBossesAreWonAfterAFirstBoss. Their doc comment admits that touches by name can't make their play, so they grind through 150 and 100 rounds of taps on touchArea0 or touchArea1. None of these three shows that the mechanic works.

The player side now offers Play, which hands each printed line to a callback and types whatever commands it returns, closing input at the first null. The prefabs now put the sphinx's text under a "quiz" object that is shown only while a question is asked. They also place the whisper's look-alikes so they fit on screen. So I give Fight an overload that takes a Func<string, string[]> and passes it to p.Play along with the same opening commands. The old signature forwards to it with null, so every other test keeps calling Fight unchanged. Func needs `using System`.

For the sphinx I write a dedicated Fact instead of forcing it into the theory. It starts with "show quiz". When a line starts with `  text "Q. `, I check it against a small list of phrases that mark the true statements. I answer with taps on touchArea1 (O, the left area) if one matches, otherwise touchArea2 (X), then "show quiz" again. I send a few taps per question rather than one, to make sure the answer registers. Other output lines get an empty array, so nothing is typed for them. The tricky part is ending the fight. If the quiz isn't active, the player prints "error: no active object quiz". I count those, polling with "wait 0.25" and "show quiz" each time. A new question resets the count. On the twelfth miss in a row, about three seconds with no question, I send "wait 3" and "show". The next line after that returns null, which closes input. The assertion is just Won in the output. If the phrase list is incomplete, a wrong answer probably costs the fight, so a failure there would point to missing truths rather than flakiness.

The whisper moves to the simpler theory. It now taps whisper0 with a short wait for 70 rounds, aiming at a named look-alike instead of a generic touch area. I'm inferring that the whisper's own child is reachable by that name once childRoot is laid out on screen. The doc comment on the first theory changes to say the whisper is found among its look-alikes and to drop the quiz from its list.

For the bartender, each round flicks upward from all four columns. Each drag gives the same 0 400 movement and two more numbers, which I take to choose where in the area each flick starts (90, 270, 450, 630 across, 200 up). Then it waits 0.6 and taps six times to drink the cocktail. Two rounds should be enough if the cocktail really is mixed. That much smaller count is the point: the test then fails if the flicks stop landing in their columns.

What the tests pin down is that each boss is beaten only by its intended play. The sphinx through correct answers read from the screen, the whisper through a named look-alike, and the bartender in two rounds of real flicks. The loop also has to end reliably, so the process doesn't sit until the 180-second kill.